Two private fields in the achievement-checking code have misleading names. The localization field is misspelled as "achivement". The Focus Master streak counter is called focusAttentionCounter, which breaks the naming pattern of the other streak counters, and a comment has to explain the inconsistency. Both should follow the consistent naming so the code is easier to read and search, with no change in behaviour.

The streak counters follow a pattern: focusTraineeCounter, zenTraineeCounter, focusExpertCounter, zenExpertCounter, zenMasterCounter. The one exception is the counter for FocusMaster, named focusAttentionCounter. The FocusMaster branch increments it whenever item.Attention equals focusMasterThreshold. It awards the achievement when the count reaches focusMasterLength and resets it to zero on any other reading. An inline comment currently exists only to admit the name is off. I'm renaming the counter to focusMasterCounter so it matches its siblings, and deleting that comment since it no longer applies. I'll keep the comment about the exact-100 requirement. Separately, achivementLocalization is a typo, and I'm correcting it to achievementLocalization.

These are private fields, so a straight rename is enough. Adding an alias or wrapper would only keep the confusion alive. I still need to check every use of both fields elsewhere in the class, especially wherever achievementLocalization is read and anywhere focusAttentionCounter might be reset, so nothing refers to the old names. Since the logic is unchanged, existing tests should pass as they are. A useful regression test: seven consecutive attention readings at the threshold unlock FocusMaster, and a non-threshold reading in between resets the streak.